When saving the skill tree, the screen always navigates back, even if the server rejects the save. The user silently loses their edits and never learns that the save failed. On failure, they should see the server's message and stay on the screen with their edits intact.

Right now the save path runs SetSkillTree on a background thread through Async.Run. It ignores whatever the SOAP call returns and then unconditionally calls Navigation.NavigateBack on the UI thread. So a rejected save looks exactly like a successful one, and the AcquiredSkills the user edited are lost when the screen closes. The call probably returns a result object with IsOk and Message, like other calls on this client. I still need to confirm that SetSkillTree's return type exposes those members.

I'll capture the result. When IsOk is false, I'll show a MessageBox owned by Application.Current.MainWindow, marshalled through InvokeOnUIThread because we are off the UI thread, and return before navigating. Message may be null, so I fall back to a generic text. Exceptions from the call stay as they are; I'm only handling a reported failure. A test should check that a failed result shows the message and does not navigate, and that a successful result still navigates back.